The drawing tree control's code is hard to read and search. The fields holding the current page and shape selection have verb-like names that read as actions rather than state. Menu handlers use a cryptic two-letter variable for the clicked item. The error log labels for the Excel and clipboard exports name button click handlers, so a logged failure does not clearly point back to this control. I want consistent, descriptive naming and clear log labels, matching the cleanup going on in the neighbouring UI controls. Behaviour must stay exactly the same for users.

The control keeps two private fields, selectPageVm and selectShapeVm, which record what the user last picked in the tree. The tree item handler writes them for document, page and shape nodes. treeViewDrawing_SelectedItemChanged writes them too. SelectItem, ZoomItem and the context-menu handlers read them. The names read like commands, "select page", when they actually hold state. I will rename them selectedPageVm and selectedShapeVm everywhere in the file, including the comment. That comment says a shape always sets both fields, so SelectItem and ZoomItem can rely on the page field being non-null whenever the shape field is set. Both fields are private, so nothing outside the class should refer to them. The compiler will confirm that.

The show, hide, include and exclude menu handlers each cast sender to a local named mi and read its Tag. I will call it menuItem. I am not changing the handler method names. The XAML wires them by name, so leaving them alone keeps the markup untouched. The neighbouring control renames textBlockMatch to textBoxMatch, and that one does need its XAML updated, but that work belongs to that file. I am also not changing the boolean or scope string passed to ChangeSettings in any handler. This pass is a rename only. Whether each menu item maps to the right flag needs its own look, separate from this work.

In treeViewDrawing_SelectedItemChanged, each branch checks the type of e.NewValue with "is" and then casts it again on the next line. I will use pattern matching, "is ShapeVm shapeVm" and the same for PageVm and DocumentVm. That drops the double cast and keeps the variable names the same. The product tree control already uses this form with "is nicProduct product", so the compiler in use supports it. The logic inside the branches does not change. A shape only updates the selection when its Product is non-null. A page clears the shape and sets the page. A document clears both, and it still dereferences ActivePageVm exactly as before.

The two export catch blocks log through Flogger.GetFlogDetail with the labels "ButtonExportToExcel_Click" and "ButtonExportToClipboard_Click". Those read like button handlers, and a log reader cannot tell which control they belong to. I will qualify them with the class name: "UserControlDrawingTree.ExportToExcel" and "UserControlDrawingTree.CopyToClipboard". The message box text stays as it is. The Excel cleanup that closes the workbook without saving and quits Excel stays too. Anyone filtering logs on the old strings will need to switch to the new ones. That is a small cost for labels that actually locate the failure.

Other files get the same treatment, and I need to keep them consistent. WindowSnapIns takes pageVm instead of pagVm. That matters here only because MenuItem_AddSnapIns_Click constructs it positionally, so nothing breaks. Leftover empty DataContext checks elsewhere get dropped, and Chinese comments in the product tree become English.

Nothing here should change behaviour, so a test should pin down the selection contract, not the names. Picking a shape node sets both fields, with the page taken from the shape's PageVm. Picking a page sets the page and clears the shape. Picking the document clears both. SelectItem and ZoomItem do nothing when no page is selected, and only switch the active page when no shape is selected. The Add Snap-Ins, Move and Repeat handlers should still return early when the shape or its ParentShape is null.